When the encode stream type is switched between the storage stream and the transfer stream, the console log prints the selected time slot's bit rate. It does this through a long inline expression that is copied almost word for word into both branches. The duplication makes the switch handler hard to read. It also means any fix to the bounds or null checks has to be made twice. The logged output should stay exactly the same: the kbps of the selected slot, or an empty value when no valid slot is selected. The check itself should live in one place.

In the stream-switch handler, the storage case and the transfer case each assign their stored slice array to m_timeSliceAVParam. Each then writes a Console.WriteLine whose argument is one long conditional. The conditional reads comboBoxTimeSlot.SelectedIndex and checks that it is at least 0 and below m_timeSliceAVParam.Length. It checks that the entry is non-null, and then prints kpbs.ToString(), falling back to "" otherwise. The two copies differ only in the message prefix. SelectedIndex is read four times per expression, which hurts readability. The repetition also invites drift if one copy is later edited and the other is not.

I'll pull the conditional into a small private helper next to the combo-box clearing method. It reads SelectedIndex once into a local, applies the same three guards in the same order, and returns the same string. Both log calls then pass the helper's result as the format argument. I'm making it a method rather than a local variable in the handler because the two branches are separate switch cases, and a shared helper also makes the "no slot selected" rule explicit in one named place. The helper reads m_timeSliceAVParam at call time. Since each call comes right after the field is reassigned, it sees the newly selected stream's array, just as before. One edge case the old code does not guard is a null m_timeSliceAVParam. Here the handler only calls the helper inside a non-null check of the storage or transfer array it just assigned, so that case does not arise. I'll keep the guards as they are rather than widen them.

No other call sites need to change. A check should confirm the same log text for four cases: a valid selected slot, SelectedIndex of -1, an index past the end of the array, and a null entry.